The stream-writing code in the PDF writer is hard to read. Filter state starts as a bare 0 and is tested against 0. The RC4 output buffer is named as if it were a key. The content object gets cast to IOutputStream for no visible reason. The wanted outcome is code whose names and expressions say what they mean, so it is easier to review and maintain, with no change to the PDF bytes produced.

In this stream's write method, streamFilter is a StreamFilter that starts at the literal 0. Flate and ASCII85 bits are OR-ed into it, and a Filter array is built only when it is not 0. That works, but it hides the intent. The enum has a NoFilter member, so I will use it for both the starting value and the comparison. I assume NoFilter equals zero; I need to confirm that, because if it does not, the behaviour changes. In the encrypted branch, the byte array that rc4.Encrypt returns holds the encrypted content, not a key, so I'll call it encrypted. In the plain branch, _content is passed to WriteUnchecked with an explicit IOutputStream cast. Removing the cast only compiles cleanly if the overload resolution still lands on the stream overload. That needs a look, especially beside the byte[] overload.

The same patterns repeat in the image stream, the other content writers and the encryption setup, so I'll apply the same renames and cast removals there. That keeps the code consistent. I'll use the same names: rc4, encrypted, userPadded, ownerPadded. The existing round-trip output tests should stay byte-identical, with and without compression and encryption.